The colour-mode and tone-curve settings code in LanveNor.Ui.Common does not line up with the shared adjustment-parameter field IDs. The duo-tone preset and colour tone-curve preset presence checks use names that are not in the usual E_FID_ scheme, and the MainProcess singleton is reached through a doubly qualified name. The code should build against the shared field-ID enum and the MainProcess class, so these presets are checked and restored correctly.

Right now this file decides whether to copy the duo-tone preset and the colour tone-curve preset into adjustParam by calling SetAdjustmentParameters.IsFieldPresentsOrg. It passes EAdjustmentParameters.DUOTONEPRESET and TORNCURVEPRESET. Every neighbouring check uses an E_FID_-prefixed member, and the shared enum runs from E_FID_srColorAberrationControl = 131 straight to E_FID_srColorModeEffectSlider = 136. So 132 to 135 are the obvious home for the duo-tone preset, the monochrome-tone preset, and the colour and monochrome tone-curve string presets. I will define them there and point this file, and the monochrome sibling that still uses ePH_ names, at them. I am not adding aliases, because that would keep two spellings of one field. The monochrome name keeps the existing "Toneurve" spelling so that it matches the sibling file. I still need to check that whatever backs IsFieldPresentsOrg really maps 132 to 135 to these fields. If it does not, the presence checks will quietly skip the presets or read a neighbouring field.

The checkColorModeProcessVersion call reaches the singleton as MainProcess.MainProcess.getInstance(). The other dialogs are moving to MainProcess.getInstance(), which resolves to the partial class in LanveNor.Main.MainProcess, so I will do the same here. A test should confirm that a duo-tone preset at or above ECDUOTONEPRESET_FERROTYPE is applied only when the matching capability bit is set. It should also confirm that the colour tone-curve preset branch is entered when that field is present.